In the subcontract QC bill report, if writing the generation record fails (building the hash object or calling PublicAppService.SetGenPQBillRecord throws), the report lock is never released. Every later generation request then blocks on that lock. A failure while recording should not stall all subsequent report generation. The lock must always be released.

Both generation paths in this report take lockobj with Monitor, and both end in a finally block. That block first writes the generation record when input.Record is set, then calls Monitor.Exit(lockobj). The comment explains the order: the record is written before the lock is released so that recording stays serialized with generation. The flaw is that Monitor.Exit is the last statement. If ToHashObject or SetGenPQBillRecord throws, Exit is skipped and the lock stays held by that thread. Other threads then wait on it, probably indefinitely.

I want to keep the record inside the lock, so I won't just move the record write after Monitor.Exit. Instead I'll put the record write in its own try and release the lock in a nested finally. The record exception still propagates to the caller, but the lock is freed first. The same fix applies to both methods. A test should make SetGenPQBillRecord throw with Record true, then check that a second generation call can still acquire the lock.